The calibration setup in PlayerControlForCalibration stores its axis and plane axes through throwaway locals that add nothing. I want it tidied so the values are assigned directly, matching the same cleanup in PlayerControl. The aim is easier reading with no change in behaviour.

At the end of the calibration setup, the code builds the accelerometer quaternion from the negated axis components with w set to 0. It multiplies that by the pure quaternion (0, 0, -1, 0) into a local worldAxis, then copies it into _axis. Two more locals, axisX and axisY, are built as the unit X and Y vectors and copied into _planeAxisX and _planeAxisY. None of these locals is used again, so they are noise. I'm making the same edit in PlayerControl, where this block is duplicated, so the two stay easy to compare.

I will assign the product straight into _axis and construct the two vectors inline in the field assignments. The quaternion operand order and the values stay exactly as they are, so the result is unchanged. I am not merging the duplicated logic with PlayerControl into shared code, because that is a larger change than this cleanup. No new test is needed beyond confirming that calibration still yields the same _axis and plane axes.